In the close handler for the detail page, the local array that carries the joined name and the fixed second slot is named `tempValues`. That name says nothing about its role. It should be named for what it does, as the payload passed when closing the modal, so the handler reads clearly. Behaviour must not change.

Right now `OnDetailPage_Closed` builds a two-slot array holding an empty string and 1. When the first two incoming values are both non-empty, it puts "first.second" in slot zero and hands the array to `CloseModalView`. Otherwise the dialog stays open and the method returns `Result.Success` either way. The array is called `tempValues`, which suggests a throwaway scratch buffer. In fact it is exactly the payload given to `CloseModalView`, so I'm renaming it `closeValues` to match what it is used for.

This is a pure rename inside one method, and the local is used only in these few statements. The condition, the joining with a dot, and the fixed second slot stay as they are. The existing comment about assuming at least two entries still applies unchanged. No other code should need touching. Existing tests should keep passing: one where both parts are non-empty, checking that `CloseModalView` gets "a.b" and 1, and one where a part is empty, checking that the view is not closed.